Aircraft IDs can collide when more than one add-on schedule is installed, or when an add-on is switched off at startup. Every add-on is shifted by the same base-schedule maximum, so aircraft 3 in two different add-ons ends up with the same ID. A switched-off add-on's aircraft are also ignored when the placeholder IDs are chosen, so a placeholder can share an ID with an add-on aircraft that is later switched back on. Each aircraft, whether base, add-on (active or not) or placeholder, should have its own ID.

Today load_addon_schedules takes the highest acftID in sched.flight before any add-on is appended, then adds that one value to every flight of every add-on. With a base maximum of 4200, aircraft 3 becomes 4203 in each add-on, so two add-ons collide. Then load_schedule_files computes its own maximum over sched.flight alone to start the placeholder IDs. An add-on that the settings have switched off probably never reaches sched.flight, even though its IDs were shifted. So the placeholders can start at or below its aircraft, and reusing one of those IDs once the add-on is activated is the clash I want to remove.

I keep the offset approach instead of renumbering, because it leaves IDs inside each add-on related to their source and keeps the documented 4203 example true for the first add-on. After shifting an add-on's flights, I move the running maximum up to that add-on's highest shifted ID, so the next add-on is offset from there. An add-on with no flights would make Max throw, so I update only when its flight count is above zero and otherwise keep the previous maximum. The empty-base case stays as before: the first offset is Int32.MinValue. In load_schedule_files I take the maximum over sched.flight joined with every add-on's flights, selected or not, so the placeholders start above all of them. The summary and inline comments need rewording to match.

A test should load with the add-on switched off in the settings. It should check that the add-on aircraft's ID is not used by anything in sched.flight, placeholders included. It should also check that switching the add-on on and off still restarts the simulation with the expected flights.